When the app runs in Arabic, not every window reads right to left or shows translated text: the settings window and the small dialogs lag behind the main window. Every window should read right to left and show Arabic text, and opening settings on a named tab such as "Protection" must still work.

Today MainForm and ScheduleDialog each set RightToLeft and RightToLeftLayout themselves when L.Ar is true. The other forms, such as the AskText prompt, the list dialog and the settings window, rely on L.Translate or nothing at all, so right-to-left layout depends on who remembered it. I'll move the form's right-to-left setting into L.Translate, so a translated window is also a mirrored one. Then I'll call L.Translate on MainForm, on the dialogs and on any open SettingsForm after ShowSettings. The window title can't go through L.T whole, because it carries counts. I'll swap only the " unread" part.

The catch is that SettingsForm.ShowFor picks a tab by its English title, while in Arabic the tab text is swapped. The lookup probably needs a look so "Protection" still resolves. The test should start the app in "ar" and pin several things: the main form is RightToLeft.Yes with an Arabic first menu item, the cover shows Arabic text, Ctrl+comma opens a right-to-left settings window with an Arabic title, and ShowFor with "Protection" selects the tab shown as "الحماية". L.Language is static, so the test must reset it to "en" in a finally block.